The token exchange floor test checks the wrong target for the "Online game type 1" roulette quest. It expects "6", but the quest asks for ten plays and none have been played yet, so the view shows "10". The test needs to expect that, and its comment should say why.

Right now the test taps TokenExchange, talks through the first opening's talk, and matches the TokenExchangeView look against a sequence of labels. In that sequence "Online game type 1" is followed by "6" and "Avatar no 2" by "300". The roulette quest's target in the data is ten plays, and at this point in the script nothing has touched the roulette. So the number the view shows is the full "10", and "6" does not match the data. I'm only changing that one expected label to "10". The rest of the pattern stays as it is, including the three "???" entries and the avatar's 300 chips.

I'm also rewording the comment so it states that the quest wants ten plays and none are played yet. That way a reader knows the expected number is the whole target, not a remaining count after some progress. If an earlier step in the script ever starts playing the roulette, this expectation will need another look.